The event-sink class exposes a public method called Finalize that does the real cleanup, and Dispose just forwards to it. That name shadows Object.Finalize, draws a compiler warning and can get in the way of a real finalizer. Callers also see a confusing public Finalize. Dispose should do the unadvise-and-release work itself, and the class should no longer expose a Finalize method.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Finalize is a plain public method that hides object.Finalize instead of overriding it. It takes Monitor.Enter on this. If m_ConnectionPoint is not null, it calls Unadvise for each sink helper's m_dwCookie in m_aEventSinkHelpers, releases the connection point through Marshal.ReleaseComObject and nulls both fields. Declaring a member with that name draws the C# warning about interfering with destructor invocation. It also blocks a proper destructor with the same signature from being added later. I want the cleanup to live in Dispose. Renaming it to some other public or private helper is possible, but nothing else seems to need it. Other callers of the old Finalize still need a check, because they would break.

I'll move the body into Dispose and use a lock statement instead of the manual Monitor.Enter/Exit pair. The behaviour is the same and it reads more clearly. The null check keeps a second Dispose a no-op, and suppressing finalization stays after the cleanup. A test should check three things. Dispose unadvises every advised cookie and releases the connection point once. Calling Dispose again does nothing. The type has no public Finalize member anymore.